When the time filter is on, the statistics views send the date range to SQL in the machine's short date format. On some regional settings the server misreads those strings, or fails to parse them, so the filtered results come out wrong. The date range should be read correctly whatever the client's culture.

Today, when xfChbIsWithTime is checked, the filter puts xfDatTimPicStartDate.Value.ToShortDateString() and xfDatTimPicEndTime.Value.ToShortDateString() into string literals and wraps each in dbo.FormatDate, comparing against dbo.FormatDate(A.DoBillDate) with BETWEEN. ToShortDateString follows the current culture. The text that reaches SQL Server can therefore be d/M/yyyy, M/d/yyyy or something else, and the server's own language and date settings decide how it reads that. Day and month can swap, or the conversion can fail. The existing comments even say FormatDate has to accept whatever that format is.

I'll write both bounds as ToString("yyyyMMdd", CultureInfo.InvariantCulture). SQL Server reads that unseparated form the same way whatever its language setting. This keeps the string-built filter and the FormatDate wrapping unchanged, so the change stays small. Moving to parameterized queries would be a broader rewrite. The time of day is still dropped and BETWEEN still includes both days, including a range that starts and ends on the same day. I'll update the comments to match. The other statistics views build the same clause with ToShortDateString, so each needs the same edit, and any remaining uses probably still need a search. A test should run under several cultures, for example with day/month ordering, and check that the generated strings are identical and that the rows returned match the chosen range.